The connection test publishes a TestBroker under the server's broker URI and never takes it down. The marshalled object stays registered after the test ends, so later tests that publish their own broker under the same name can clash with it. The test should leave no published broker behind.

Right now the test creates a TCP channel and registers it. It then calls RemotingServices.Marshal on a new TestBroker under CompanyBrand.ServerProcessName + ".Broker". The finally block unregisters the channel and restores the config file. Nothing ever disconnects the marshalled object. Because the broker is created inline, there is no reference left to pass to RemotingServices.Disconnect. Unregistering the channel does not remove the object's URI registration. Another fixture that marshals a Broker under the same URI in the same process, such as the ELSD control panel test, could probably fail or reach the stale TestBroker.

I'll create the broker before the try block and keep it in a local. That way the finally block can call RemotingServices.Disconnect(broker) next to UnregisterChannel. Creating it outside the try also means the finally block never sees an unassigned variable. Disconnect on an object that was never marshalled should be harmless if Marshal throws, though that is worth confirming. The other fixture needs the same treatment for its Broker. A useful check is to run both fixtures in one process and make sure the second Marshal succeeds and reaches the right broker.